The WiFiDirectConnectionRequest projection class has no way to lazily get and cache its IDisposable interface reference from the native object. Disposal needs that reference resolved once, safely across threads, just as the other projected disposable device classes do.

WiFiDirectConnectionRequest wraps a native object and exposes properties such as DeviceInformation through _objRef_Windows_Devices_WiFiDirect_IWiFiDirectConnectionRequest. Nothing in the class resolves the IDisposable interface from NativeObjectReference yet. I want a slow-path initializer that calls NativeObjectReference.As with IID_System_IDisposable. It should store the result in _disposableReference through Interlocked.CompareExchange against null, then return the field. If two threads race, only the first reference is kept. The loser's query result is just dropped.

I mark the method NoInlining so the cold initialization stays out of the hot accessor that checks the field. This follows the pattern other projected classes use, such as WiFiDirectDevice and the display and smart card types. I still need to check that _disposableReference is declared and that the Dispose path calls this initializer when the field is null. A test should confirm that repeated or concurrent access returns the same reference instance and that Dispose reaches the native object.